In the user parameters screen, unticking the "inform me of updates" box asks for confirmation. Once the user confirms, the app sends an unsubscribe email to the TallaVo address. If that send fails, the user is shown an internet error and the box is ticked again, so the user stays subscribed against their will. Unsubscribing should no longer send any email. After confirming, the user should simply be unsubscribed. Only a new subscription should send an email. Declining the confirmation should still keep the user subscribed.

Today the save path handles two cases. A change from unregistered to registered sends a subscription mail. A change from registered to unregistered asks ConfirmUnregisterMail with a Yes/No box. On Yes it calls SendUnregisterMail, which builds a French subject and message with the user's address and posts it to MailManager.ADR_MAIL_TALLAVO. If MailManager.SendMail returns false, it shows ErrorMailNotSent and sets IsRegistered back to true. So leaving the list depends on the network, and a user with no connection cannot unsubscribe at all.

I want to drop the outgoing mail on unsubscribe completely. I will not just stop resetting IsRegistered on failure: that would keep a network call that no longer serves a purpose and still show an error dialog for nothing. I will invert the confirmation test so that only a non-Yes answer does anything, namely IsRegistered = true. A Yes answer falls through, and the value stays false. SendUnregisterMail then has no callers, so I will delete it. The comment above the branch needs rewording as well, because it currently says any change of registration sends a mail, and after this only a new registration does.

Edge cases: a "No" or a closed dialog counts as not Yes, so the user stays registered, which matches the current behaviour. The subscribe branch and its failure handling, which sets IsRegistered = false, stay as they are. A test should cover three cases. After confirming, no mail is sent and IsRegistered is false. After declining, it flips back to true. Subscribing still sends a mail. The real boolean that is persisted to the user record after this block probably needs a look too.